On Ricoh devices, a yellow supply sitting in the slot the code checks through cyanOID reports the wrong level. Its reading comes from a standard Printer MIB path, not from the Ricoh supply OID used for that slot. The yellow level should come from the same slot as the other colours.

In this block, each colour check against cyanOID except YellowCheck maps to the Ricoh supply OID ending in 24.1.1.5.2. That holds for BlackCheck, CyanCheck and MagentaCheck. YellowCheck is the odd one: it assigns supplyOID_Yellow the standard Printer MIB value 1.3.6.1.2.1.43.11.1.1.9.1.2. The next group, for magentaOID, follows the pattern with 24.1.1.5.3. So a yellow cartridge identified in that slot gets polled from a different table, and the result probably doesn't match yellow. This looks like a copy-paste slip rather than a deliberate fallback.

The fix is to point supplyOID_Yellow at 1.3.6.1.4.1.367.3.2.1.2.24.1.1.5.2 so all four checks in the group agree. I'd still scan the other slot groups for the same mix of standard and vendor OIDs. A test should feed a yellow part identifier in cyanOID and assert that supplyOID_Yellow resolves to the slot-2 Ricoh OID.